The web service code refers to enum members and a delegate that do not line up with their current definitions. Faults for bad tokens use several different sub-sub codes, analytic engine checks use mismatched type names, and `ComponentSelector` sits in the audio file even though only the instance-update code here uses it. It should compile again, and invalid-token faults should consistently report NoEntity.

Today GetMediaAttributes throws its invalid-token fault with `SoapErrorSubSubCode.NoDataAvailable`. The engine-update path checks for `AnalyticEngineType.VideoAnalyticEngine` before refreshing the video analytics configuration and taking `s_Lock`. The search handlers use `NoStateForTheToken`, and the profile code compares against `AnalyticEngineType.EDGE`. Probably these names no longer match the enums, so I am settling on `NoEntity` for an unknown token, which is the code the PTZ auxiliary command already uses, and on `AnalyticEngineType.Video` for engine checks. I am changing only the sub-sub code. GetMediaAttributes keeps its Receiver/ActionNotSupported pair, though that pairing may deserve a separate look.

The `ComponentSelector` delegate sits in the audio-refresh file, and its own comment says that file does not use it. `ProcessInstanceUpdate` takes it as a parameter, so I am moving the declaration next to that method rather than leaving it where it is unused. Both files are probably parts of the same class, and removing the old declaration avoids defining it twice. Other uses of the old enum names still need checking across the project. Tests should pin two things. An unknown token yields a fault whose sub-sub code is NoEntity. A Video-type engine update refreshes the configuration, while an engine of any other type does not.